Test scripts can only assign values to properties whose type the setter handles explicitly, such as string. Any other type, including enums, is skipped with no value set. Separately, when a test started through the fire-and-forget entry points throws, the exception escapes an async void method and is never logged as a test error. Both cases should be supported and reported.

The property-setting code switches on the type name and handles cases like "string". With no default branch, a property of any other type gets no value, yet the command is still logged as "OK". I want a fallback that takes the property's actual PropertyType. For enums I use Enum.Parse, because Convert.ChangeType cannot produce an enum from a string. For everything else, Convert.ChangeType covers the IConvertible primitives. I trim the value first, because script tokens may carry whitespace. A value that cannot be converted will now throw instead of being ignored, which leads to the second issue.

ExecuteTest and ExecuteTestCommand are async void wrappers around the Task-returning methods. An exception thrown there has no awaiting caller, so it probably goes to the synchronization context or crashes the app. Wrapping each await in try/catch and logging through LogType.TestCompletedTestError puts the failure into the normal reporting path. The async methods themselves stay as they are, so callers who await them still see the exception.

Tests should cover an enum property, an int property, a value with surrounding whitespace, and an invalid value through ExecuteTestCommand being logged as TestCompletedTestError.